The `Write` method for `blame_messages.ReceiveChapterRewardRepl` in `AlvoTra` is cluttered with casts that do nothing: double `(object)` casts around `GetType()` calls, `(object)` casts on arguments, and an explicit `IExtensible` cast. They make a long serializer harder to read and review. The same pattern recurs in sibling `Write`/`Read` methods across the model. I want these methods cleaned up so they read naturally. The bytes produced and the error behavior must stay exactly the same: the subtype rejection, unknown-enum exception, null-wallet omission and extension-data round-trip.

Right now the method wraps almost every reference in a redundant cast. It uses `((object)message).GetType()` twice in the exact-type check. It passes `(object)errorCode` to `ThrowEnumException` and `(object)wallet` to `StartSubItem`. It tests the wallet with `(object)((object)wallet) != (object)null` and casts `message` to `ProtoBuf.IExtensible` before `AppendExtensionData`. None of these change which overload or comparison the compiler picks. Passing `errorCode` where an object is expected boxes it implicitly. `wallet` converts to object implicitly. `message` can be passed to `AppendExtensionData` without a cast only if its type already implements `IExtensible`, so the build itself confirms the explicit cast was a no-op.

I want to keep one cast on purpose: the `(object)` around `message.GetType()` and `typeof(...)` in the subtype check. `System.Type` defines its own `==`. With the object casts in place, the check stays a plain reference comparison, which is what it was before. I only drop the inner cast on `message`. The wallet null test is the one spot where removing casts could change meaning: if `WalletInfo` overloads `==`, then `wallet != null` would call it instead of comparing references. I need to confirm `WalletInfo` has no such operator. It is probably a plain message class, and the sibling method testing `(object)obj.pvpinfo != null` would rely on the same assumption once its cast is dropped. The comment above `AppendExtensionData` still talks about "the cast" and probably needs a look once the cast is gone.

The same cleanup applies to the other `Write` and `Read` methods on `AlvoTra`: `RebirthRewardRepl`, `RewardMissionReq`, `ScenarioInfo`, `RisenReq` and the ranking message. That covers `ReferenceEquals((object)obj, null)`, `NoteObject((object)created, …)`, and the reader-side `AppendExtensionData`. I'll apply it consistently rather than piecemeal.

Since this is meant to be behavior-neutral, tests should pin down the observable output:
- Serializing a `ReceiveChapterRewardRepl` with a wallet produces the same bytes as before, including the 0x12 header and the length prefix.
- A null wallet omits field 2 entirely.
- An error code with no matching case throws from `ThrowEnumException`.
- A derived instance triggers `ThrowUnexpectedSubtype`.
- Unknown fields read into the message are written back unchanged after the known ones.